Finishing a round in a category awards the wrong hidden-character achievement. Clearing "Monuments" unlocks Anne, and clearing "Dates" unlocks Kallikrates, on both Google Play and Game Center. Each category should award its own character's achievement, so players get the unlock they actually earned.

In Mode01InGame, the end-of-game switch on the category sends "achievement_anne" / "grp.Anne" for Monuments and "achievement_kallikrates" / "grp.Kallikrates" for Dates. The two are crossed. Mode02InGame and Mode03InGame have the same crossed pairs, so this is a mapping mistake repeated across the modes. It is not something specific to one mode. The fix is to swap the IDs in each branch, for both the GooglePlayManager and the GameCenterManager paths, and to do it in all three mode files so they stay consistent.

I could pull the mapping into a shared lookup, but that would be a larger refactor. A direct swap keeps each mode's structure intact and lowers the risk. The other branches, such as Gyges where it appears, stay as they are. A test should finish a winning round where the unlocked character is Anne and check that "achievement_anne" is the ID reported to Google Play Games.